GameWaveManager calls members of other game classes by unclear names: the special-stage bonus check, the flare button setup, the game-clear UI reset, and the boss health bar's enable call and boss field. That makes the wave flow hard to read, and those names probably no longer match the descriptive names the other classes now use. Each call should use the readable name (GetIsBonusStage, SetInitFlareButton, AllOffUI, SetEnable, boss). Wave behaviour must stay exactly the same, so the file keeps building alongside the rest of the stage code.

Today the wave manager does a few things through members with unclear names. For a special stage it asks the special stage manager, by ID, whether this is a bonus stage. If so, it picks a random index with UnityEngine.Random.Range(1, m_SpawnInfo.Count) and adds that spawn's ID to m_BoxMonsterInfo. It then finds the UFlareButton under Panel and initialises it. When a boss appears, it turns off the UGameClear UI. It then runs over Boss_UIs. Every bar is hidden first. "BossUI" gets the lone boss when there is no second boss. "FirstBossUI" gets the first boss when a second one exists. "SecondBossUI" gets the second boss, or is hidden again if there isn't one. Each bar it uses has its boss reference set, is shown, and is assigned to the actor's Boss_UI.

The trouble is only naming. The other classes are moving to descriptive members. The special stage manager, for example, already calls GetIsBonusStage on itself. So these call sites should use the same names: GetIsBonusStage, SetInitFlareButton, AllOffUI, SetEnable, and the boss field on the boss UI. I'll rename at each call site and not add wrapper methods or aliases. Aliases would keep two names for one thing, and the rest of the project is being renamed the same way. That still needs a check: the declarations must really carry these names and the same signatures, SetEnable taking a bool and boss accepting the actor type.

I am keeping all logic as it is. The loop still hides every bar before choosing. The extra SetEnable(false) on "SecondBossUI" with no second boss stays, and is harmless. The random range still starts at 1, so index 0 is never picked as the box monster. Because int Random.Range excludes its upper bound, this probably assumes m_SpawnInfo holds more than one entry; I'm not changing that here.

A test should pin down that behaviour is unchanged. With a single boss, only "BossUI" is shown and points at that boss. With a pair, "FirstBossUI" and "SecondBossUI" are shown and each points at its own boss. On a bonus stage, the added box monster ID never comes from index 0. The flare button init and the game-clear UI reset still happen at the same points.